When a lookup field has a value but its display field is empty (null), building the edit button crashes with a null reference error. The form should render normally instead. The edit button should show as disabled and its tooltip should read just the plain "EDIT" text, with no display value appended.

The edit button's `Disabled` flag and `Tooltip` both call `this.displayField.Value.ToString()`. The check `value == null` only guards the lookup's own value, not the display field's value, and it only short-circuits `Disabled`. `Tooltip` has no guard at all. So whenever `displayField.Value` is null, `Tooltip` throws, and so does `Disabled` unless `isDisabled` or `value == null` short-circuits it. That can happen when a record is selected but its display text was never loaded. I'm replacing those calls with `Convert.ToString(...)`. For a null object it returns an empty string, so `string.IsNullOrEmpty` treats null and empty the same way. The button then ends up disabled, and the tooltip trims down to the localized "EDIT" alone. This needs `using System;`.

I'm choosing this over adding explicit null checks or `?.` because it keeps the expressions as they are and covers all three call sites in the same way. For non-null values it returns the same text as before. The tests should cover three cases. A null display value should give a disabled button with the bare EDIT tooltip and no exception. An empty string should behave identically. A non-null display value should still be appended after a space.